The bot's helper that picks a random next waypoint, different from the current one, is harder to read than it should be. It copies the current waypoint into a throwaway local and makes a component lookup on every pick that serves no purpose. I want it tidied up with exactly the same behaviour.

Right now `changer` copies `CurrWP` into `temp` and draws a random element from `Ch`. It keeps redrawing while that element equals `temp`, then returns it. Every draw calls `GetComponent<Transform>()` on an element that is already a `Transform`. That lookup only gives back the same transform, so it adds a call per iteration and nothing else. The `temp` alias adds nothing either, because `CurrWP` is not written inside the loop.

I'll index `Ch` directly, compare against `CurrWP` in the loop condition, and give the variable a clearer name, `next`. That is simpler than caching the component or adding a helper, and it keeps the loop structure intact. The selection logic, the use of `UnityEngine.Random.Range(0, Ch.Length)` and the equality check stay the same. The method returns the same kind of result as before, so callers need no changes. A test could give it a small waypoint array and a set `CurrWP`, then check that the returned transform is always an element of `Ch` and never equals `CurrWP`.